The HD44780 parallel-port driver still works, but it is hard to read and maintain. Every port access goes through a method with the cryptic name `wc`. Scroll timing divides `DateTime.Now.Ticks` by a bare 10000. The icon loop casts the icon collection to `ArrayList`. The scroll-line rebuilding assigns through a temporary string that is never used. Similar scroll code elsewhere in the project has the same confusing pattern. I want this code tidied into clear, self-explanatory form. What the display shows, how it scrolls and what bytes reach the port must not change.

Today the driver writes to the parallel port through `port.wc(cport, …)` and `port.wc(dport, …)`. The port class declares two `wc` overloads, `wc(int p, byte d)` and `wc(int p, int d)`, and both forward to `PPORT.Output` inside a swallowing try/catch. Nothing about `wc`, `p` or `d` tells a reader that these are an address and a value. I'll rename the overloads to `Write(int address, byte value)` and `Write(int address, int value)` and update `LoadData` and `LoadInstruction` to call `port.Write`. The order of the control and data writes, and the register and enable combinations, stay exactly as they are. The strobe sequence is timing-sensitive on real hardware, so I won't reorder or merge anything. `LoadInstruction` combines its first control byte with `|` while the later lines use `+`. I'm not touching how those bytes are composed, because this is a naming and readability pass only. Any other caller of `wc` in the project will stop compiling after the rename, so I need to search for remaining uses before building.

The scroll scheduler in `RenderString` stores `Lines[i].lrt` as "now in milliseconds". It does this with `System.DateTime.Now.Ticks/10000` in three places. 10000 is the number of ticks per millisecond, and `System.TimeSpan.TicksPerMillisecond` is exactly that constant. Using it makes the unit obvious and keeps the arithmetic identical, so `lrt`, `GetFreq(i)` and the `>=` comparison keep meaning the same thing. Another file does the same thing for knob debouncing. There the field is named `ticksBetweenKnobEvents` but holds milliseconds, so I'll rename it `millisecondsBetweenKnobEvents` to match how it is multiplied by `TicksPerMillisecond`.

`SetIcons` currently enumerates `(System.Collections.ArrayList)icons`. That cast only works if `LcdIconCollection` is an `ArrayList` underneath. The collection is probably enumerable in its own right, so iterating `icons` directly is cleaner and doesn't depend on its base type. I still need to confirm it exposes a suitable enumerator so that `SDK.LcdIcon ic` binds as before. In the smaller HD44780 class, the casts back to `SDK.IconType` inside `System.Convert.ToByte(...)` add nothing, so those go. So do the redundant `(byte)50` casts on the brightness and contrast field initialisers.

The scroll-line rebuild is the subtle part. In both the scrollable branch and the `scroll` branch, the code appends `sep`. It then does `Lines[index].line = buff = line + line.Substring(0, Min(columns, line.Length))` with a `buff` local that is never read. The intended result is the line plus separator, followed by its first `columns` characters (or the whole thing if it is shorter), so that wrapping looks seamless. A plain `+=` of that substring says the same thing. In the COM-port files the same step is written as `line += line = line.Substring(...)`. In C#, the compound assignment reads the left operand before the inner assignment runs, so that pattern ends up with the same value. It reads as if it truncates, though. The shared class assigns through a temporary `l` and then copies it back. I'll write all of these as the single `+=` so they read the same everywhere.

The edge cases I care about are lines shorter than `columns`, where `Min` takes the full length so `Substring` can't throw, and an empty separator. Neither changes under the rewrite. The `totalRepeat = repeat` and `currrentRepeat = 0` resets after the append stay where they are.

For tests, I want a scrolled line pinned to equal original plus separator plus its first `Min(columns, length)` characters, including the short-line case. I also want the sequence of port writes for `LoadData` and `LoadInstruction` checked against a recording fake so the byte order is unchanged. Finally, scroll timing should still fire when the elapsed milliseconds reach `GetFreq(i)`.